Several private helpers on the main window view model have names that do not say what they do. Examples are Open, DoSignIn and CheckForNecessaryIndoctrination. Someone reading a command has to open the helper to learn its job. The helpers should be renamed so each name describes its actual behaviour.

In this file, Open is the body behind the LoadShares command. Its summary only says "Triggered by Open", which is circular. It asks SelectFilesInteraction for encrypted files and returns if none are chosen. DoSignIn says "Triggered by SignIn", but it first checks Licensed() and then does something unrelated to signing in. Across the partial class the same problem repeats: CommitPrivateKeys, EnsureOpenFileApiAnnouncedAsync and HasReleaseNotesBeenSeenTask are other misleading names. I'm renaming each helper to describe its behaviour. Open becomes LoadSharesAsync, with its summary pointing at LoadShares. DoSignIn becomes RandomRenameAndListAsync, summarised as renaming the selected files at random and listing the new names. Bodies stay untouched.

Because these are partial-class members, every caller has to follow. That includes the ReactiveCommand wrappers, such as LoadShares calling LoadSharesAsync, and the matching helpers in the other partial files. Whatever command currently calls DoSignIn still needs a look so it gets updated. Behaviour doesn't change, so the build plus existing command tests are the check. A test could confirm that LoadShares still reaches the file-selection interaction.